Angle code across the shape library and the main form spells pi as (float)Math.PI. It also uses (float)Math.PI / 2 for quarter turns. The casts are noisy, and they appear in slightly different forms (-(float)Math.PI/16 versus (float)-Math.PI/16). Every angle should read through the project's float math helper. Behaviour must stay the same.

In this shape's getVertexAt, i maps x onto 0..12π and j maps y onto 0..2π. The tube term then offsets j by π. Each π is written (float)Math.PI, while every trig call in the same function already goes through Mathf.Cos and Mathf.Sin. Mixing System.Math constants with Mathf functions is the inconsistency I want gone. I'll switch all five sites here to Mathf.PI. The sibling surfaces (the torus-like shapes and the helix), the cube, the axis builder and the form's camera buttons get the same treatment. Quarter turns there use Mathf.HALF_PI rather than Mathf.PI / 2, so the intent reads directly.

The only behavioural risk is value drift. Mathf.PI and HALF_PI need to be the float-rounded values of Math.PI and Math.PI / 2, or tessellated vertices and camera steps could shift. That includes the closure the comment relies on, where i/3 makes two turns and i/2 makes six half-turns. Mathf probably defines them as float constants, but I'll confirm that first. A test should evaluate getVertexAt at a few (x, y) points, including the seam at x = 1, and compare against the old values.